The channel editor form carries casts to int on the zone and channel numbers it passes to the radio's channel-supply getter and setter. The same kind of cast appears elsewhere in the project, for example on contact, zone and alarm indices before deletion, and on combo boxes that are already combo boxes. These casts add noise and make the calls harder to read. They should go wherever the value already fits the parameter, so the code reads cleanly and behaviour does not change.

When the channel form loads, it calls MainFrm.CurrRadio.GetChannelSupply with (int)m_Zn.ZoneNo and (int)m_CH.ChannelNo. From that it fills the scan list combo and the auto-scan checkbox. On save it fetches the supply object the same way, updates ScanListCh and the AuScanFlag bits, and writes it back with StoreChannelSupply, again casting both arguments to int. The casts add nothing if ZoneNo and ChannelNo already match the parameter types, or convert to them implicitly. If they are narrower integer types such as byte or ushort, C# widens them to int on its own. So I am dropping the casts and passing the properties directly.

Before I do that, I need to check the declared types of ZoneNo and ChannelNo, and the parameter types of GetChannelSupply and StoreChannelSupply. If either property is uint or long, the cast is a real narrowing step, and removing it would either break the build or pick a different overload. The same check applies to the related cleanups in other forms. There, CttIndex, ZoneNo and the alarm ID from GetAlarmAndID lose their int casts before DelContact, DelZone and DelUrgAlarm. The (ComboBox) casts on cmbAckChan, cmbAlarmType and cmbAlarmMode only hold if those fields are declared as ComboBox. I am keeping this purely mechanical and not touching the duplicated AckChannel assignment in the alarm form, because that would change the scope of the cleanup.

Success is a clean build with no new warnings, plus unchanged behaviour. A quick test should load a channel, change the scan list and the auto-scan, receive-only, talk-around and VOX flags, save, and reload. The values should round-trip for the same zone and channel. Deleting a contact, a zone and an urgent alarm system should still remove the right entry.